The RFC date parser for podcast feeds only understands positive timezone offsets. Dates ending in a negative offset such as "-0500" are not read as offsets, and a malformed offset throws an exception. Negative offsets should parse like positive ones, and a bad offset should not crash the parse.

Right now the parser looks only for " +" in RFCString. A date like "Tue, 10 Jun 2003 04:00:00 -0500" never matches, so it falls through to the timezone name checks in the else branch, and its offset is never applied. Feeds that use US timezones probably hit this often. So when " +" is absent, I also search for " -" and treat the suffix exactly like a plus one. The operand keeps its sign and leading space, so parsing " -0500" gives -500 and dividing by 100 gives an hours offset of -5. The existing comment about the "+" only search needs updating too.

There is a second problem: int.Parse throws if the text after the index is not a clean integer, for example trailing characters or a stray " -" match. I switch to int.TryParse and return DateTime.MinValue on failure, so callers get a sentinel value instead of an exception. Tests should cover three things. A "-0500" date should shift by negative five hours. A "+0200" date should behave as it does today. A garbage offset should yield DateTime.MinValue without throwing.